Q-series spectrometers that report the PridaZo device type do not take spectra correctly: the Q-series-specific exposure start and bulk readout do not fit them. Separately, the Q-series class rejects Transmittance, Reflectance and Absorbance intensity units. Both device types should take spectra normally in every supported unit.

Right now the Q-series StartExposure always sets a normal exposure type and writes Timing:StartExposure for synchronization. GetSpectrumData always does a ReadBulk of 0x4000 and checks the length against 52 + pixelCount * 4. That framing is Q-series specific. A device whose devType is DeviceType.PridaZo talks the base spectrometer protocol instead, so for it I return early from both methods and delegate to base.StartExposure and base.GetSpectrumData. I am not duplicating that logic or adding a subclass, because the base class already handles this case. Other overrides in this class probably need the same check, and I still need to look at them.

In the intensity-unit switch, Transmittance, Reflectance and Absorbance currently fall outside the calibrated cases. I am grouping them with Calibrated, so they are accepted the same way and the dark and reference handling applies.

Tests should cover these cases:
- Transmittance near 100% at the peak after a reference is taken.
- Absorbance near 0 after a reference is taken.
- The "No reference spectrum available." error when no reference exists.
- PridaZo spectra having the expected pixel count and exposure settings.